The station-level averaging helpers in the flow calculations code all name their intermediate collection `temp`. One of these helpers averages water temperature, and there `temp` reads as "temperature" when it actually holds per-measurement values. In the other helpers it holds SNRs, spike counts, tilts, flow angles or velocity standard errors. A reader skimming these methods cannot tell at a glance what is being aggregated, and the temperature case is actively misleading. I'd like each local named after what it holds so the methods read clearly. Behaviour must stay exactly the same.

Each of these methods on a station follows the same shape. It starts from an undefined default: `BeamData.UndefinedValue`, `XyzData.UndefinedValue`, `double.NaN`, or 0 for spikes. It checks `station.PointMeasurements.Any()`, projects one property per point measurement into a local called `temp`, and then reduces it. The reduction is a sum for spikes, a plain `Average()` for temperature, tilt and flow angle, and per-component reductions for the beam SNRs and the XYZ standard errors. The SNR case uses `SmartQCSnr.Mean` per beam; the standard error case uses `Average` with a component selector.

The problem is only about naming. `temp` is a throwaway name that says nothing, and in the temperature method it collides with the domain meaning. There `temp` is a sequence of `m.SampleStatistics.Temperature.Average` values, so a reader could take it for a single temperature. Because the same method body is copied across the file, the vague name is repeated everywhere and hides which quantity each method handles.

I'll rename each local to a plural noun for its contents: `snrs`, `spikeCounts`, `temperatures`, `tilts`, `flowAngles` and `standardErrors`. One option would be to fold the projection inline, for example calling `station.PointMeasurements.Average(m => m.Calculations.Tilt)` directly. For the scalar cases that works, but the SNR and standard error methods enumerate the projection three times. Keeping a named local there is clearer, and for SNRs it is already materialised with `ToArray()`. Renaming keeps every method uniform and changes no evaluation order or enumeration count. Pulling out a shared generic helper is also possible, but that is a bigger step than this task asks for.

For edge cases, nothing changes. The `Any()` guard still protects the reducers from empty input. The SNR projection stays an array. The standard error projection remains a lazy enumerable that gets enumerated once per component, as it is now. The new names must not shadow anything in scope, such as an outer `station`-level identifier. In each method the only other locals are `overallAverage` or `spikes`, so the new names are free. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Since this is a pure rename, existing tests should keep passing unchanged. If coverage is thin, a useful test would pin down, for a station with a few point measurements, the averaged temperature, tilt and flow angle, the summed spikes, and the per-beam and per-axis results. It would also check the undefined or NaN defaults for a station with no measurements, which would catch any accidental mix-up of names during editing.